When an AL3 download touches a protected group, such as the reasons under a vehicle, the old rows it does not mention should survive. Today only the rows the message updated are kept, and the rest stay open to deletion. A policy with two reasons loses the "Moved" reason when a new message only restates the second one. Protected groups should keep every existing record the download leaves out, alongside the ones it updates, so that history entered earlier is not dropped by a partial message.

In the relation-string handling, when `clsAL3Config.IsGroupProtected(sGroup)` is true, the loop walks the XSet IDs gathered in `colTemp`. It acts only on those that `CollectionContains(this.mcolUpdatedXSetIDs, ...)` reports as updated. The comment says the same: protected groups keep only their updated records, and the others remain deletable. That is the opposite of what protection should mean. A record the download just updated is kept regardless. The ones at risk are the ones the message is silent about, and those are exactly the ones this branch lets go.

The fix is to invert the membership test, so the branch collects IDs that are not in `mcolUpdatedXSetIDs`, and to rewrite the comment to say that protected groups keep the records this download did not update and that updated records are kept anyway. I keep the rest of the loop as it is. Rather than reworking the deletion pass, I flip the condition where protection is decided. What happens to the collected IDs afterward probably already means "preserve", so only the selection was wrong. I still need to confirm that further down.

The test builds a policy XSet with two reasons, R1 "Moved" and R2 "Sold car", under 100100001. It configures 5CSI as protected for transaction type 1. The reason mapping's RelationString is set to "PolicyInfo:Reason::0" so the relation path starts from the top, where protected rows are gathered. It then converts an NBS message that carries only R2 with "Sold both cars". It should pin down that the Reason node still holds two records, that 100300002 keeps "Moved", and that 100300003 takes the new text.